In the developer settings panel, the product register number field can be typed into even while developer mode is off, unlike the other developer-dependent controls, which start disabled. It should start disabled so it only becomes editable when the developer checkbox turns it on.

The panel builds the product register text box with a 25-character limit. It then adds the ignore-SSL-errors checkbox. The comment that follows says dependent controls start disabled, that the developer checkbox handler enables them, and that setting Checked during fill-in fires that handler when the value changes. The register box never gets that starting state, so it is editable from the moment the panel is built, whatever the developer flag says.

The smallest fix consistent with the comment is to set Enabled to false on m_aProdRegTextBox right after its MaxLength. I am not adding logic in the constructor. The edge case is fill-in when the stored value is false. Checked does not change, so the handler does not run, and the box has to already be disabled. I still need to check that the developer checkbox handler really toggles m_aProdRegTextBox. A test should pin down that the box is disabled after fill-in with developer mode off, and enabled once the checkbox is ticked.